The report form's grids and views have positional names that do not match what they show. FirstGrid and FirstGridView hold the 銷貨 (sales) tab. ThirdGridView sits inside SummaryGrid on the 彙總 tab. SecondGridView sits inside ProfitGrid on the 毛利 tab. The numbers don't even follow the tab order, so anyone maintaining the form or writing tests has to look up which view is which. The wanted outcome is that each grid, its main view and its left-scroll sync handler are named for the report they show, and that tests look them up by those names.

Right now the form builds four tab grids with NewGrid and NewView. CostGrid, SummaryGrid and ProfitGrid already have meaningful names. The sales grid is still FirstGrid, and its banded view is FirstGridView. The top-level views of the summary and profit grids are ThirdGridView and SecondGridView, so "second" belongs to the fourth tab and "third" to the third. The LeftCoordChanged handlers copy that numbering: SyncFirstGridLeftCoord, SyncThirdGridLeftCoord and SyncSecondGridLeftCoord. Each copies the top view's LeftCoord into the nested view whose Name is bandedGridView4_1, 6_1 or 5_1. Reading any handler means mapping a number to a tab in my head, and that is the cost I want to remove.

I'll name everything after the grid it belongs to. FirstGrid becomes SalesGrid and FirstGridView becomes SalesGridView, which matches the 銷貨 tab and the CalculateSalesSummary aggregator already attached to it. ThirdGridView becomes SummaryGridView to pair with SummaryGrid. SecondGridView becomes ProfitGridView to pair with ProfitGrid and CalculateProfitSummary. The sync handlers follow: SyncSalesGridLeftCoord, SyncSummaryGridLeftCoord, SyncProfitGridLeftCoord. I could also rename the nested views childBandView, subBandView and thirdLevelBandView, along with their "bandedGridViewN_1" name strings. But the handlers match on those strings, and touching them widens the change, so I'm keeping this to the top-level names.

The important detail is that NewView and NewGrid take the Name string as well as setting the field. The tests find controls by that string through s.View("...") and s.Get<GridControl>("..."). So the string literals passed to NewView and NewGrid have to change in step with the fields. A field renamed while the Name stays "FirstGridView" would compile, but every name-based lookup would quietly point to the old label. The SalesGrid field also goes into the tab setup through NewPage("銷貨", SalesGrid). Whether grid layouts are saved or restored by view name anywhere still needs a look. If they are, a saved layout under the old name would stop applying.

Other places have to follow. The partial file with the sync handlers needs the new method names and the new field references. In the handler, FirstGrid.Views becomes SalesGrid.Views and the LeftCoord source becomes SalesGridView, and the same goes for SummaryGridView and ProfitGridView. The form's load code attaches KeyDown, CustomDrawCell and LostFocus to each view, and ReloadGrids clears and rebinds SalesGrid, including LevelTree.Nodes with the childBandView relation. All of those use the fields, so the compiler will flag each one I miss. String references are different. I'll search the project for the old names as literals so none survive.

Behaviour should not change. Each grid keeps the same views and summary aggregators. The sales grid still gets the "內部毛利率", "外銷毛利率", "內銷毛利率", "合計毛利率" summaries, and the summary grid still gets 分數彙總欄 through CalculateSetACustomSummary. The tab order and captions stay the same, and the nested views keep the names the sync handlers look for. The only visible difference is the Name property on the renamed controls.

The tests should lock in the new lookup names. The caption test should iterate over SalesGridView alongside childBandView and detailBandView. The refresh test should read xID and 內銷金額 from SalesGridView, 合計金額 from ProfitGridView, and 內銷金額 from SummaryGridView, with the same expected values as before. The SQL-error test should assert that SalesGrid's DataSource is null. The hidden-band test should check row count and visible columns on SalesGridView. If an old name is left in any Name string, these lookups fail instead of hiding the mismatch.